The verification loop declares redundant local variables. It keeps a separate count that is used only to size the wait-handle array, and it copies each loop destination into a second local under a different name. Across the project, small throwaway locals like these make the code harder to read. They should be removed, and behaviour must stay the same.

Right now the verification section stores node.DestinationCount in waitHandleCount, uses it once to size the waitHandles array, and then never touches it again. The foreach names its variable destination, handles the CANCELED case through that name, and later assigns it to dest, which the rest of the body uses. Both locals only add indirection, so I'll size the array straight from node.DestinationCount and rename the loop variable to dest. That removes the copy, and the cancelled branch and the remaining body can both use the one name.

One risk is a closure. If a lambda or thread later in the body captures dest, the per-iteration copy might have existed to protect against the old C# foreach-capture behaviour. In C# 5 and later the foreach variable is fresh on each iteration, so capturing dest directly behaves the same, but I still need to check the language version the project builds with. The cancelled path must still set EventTrigger, fill its slot and advance currentWaitHandlePosition so WaitAll never sees a null. A test should run verification with a mix of cancelled and active destinations and confirm it completes with the same results.